The basic graph store plug-in cannot actually hold a graph yet. It can report counts and list its edges, but it does not implement the rest of what the IGraphFactory store interface requires: adding and removing vertices, fetching a vertex by position, and adding, removing and looking up an edge between two vertices. Because the graph model keeps nothing itself and delegates everything to its store, directed and undirected graphs built on this store cannot be edited. The store should fully support these operations. Vertex positions should follow insertion order, and each ordered pair of vertices should hold at most one edge.

Right now the class has a dictionary from Vertex to a ulong key and a dictionary from ulong id to Edge. Neither has an initializer where it is declared, and the only working members build results from them, such as the edge list. Graph's AddVertex, AddEdge, RemoveEdge, RemoveVertex, its vertex indexer and its pair indexer all rely on the store, so the missing members are what block it. I will initialize both dictionaries at their declarations and add a list that keeps vertices in insertion order, so GetVertex(index) follows that order and indexes close up after a removal. I will also add a counter that hands out vertex keys.

An edge's id is its first vertex's key shifted 32 bits above the second's. That gives exactly one slot per ordered pair, so adding an edge with the same ends replaces the stored one. The undirected graph can still treat both directions as one pair in its own code. I considered keying on a vertex's position in the order list, but positions shift when a vertex goes, which would corrupt every stored id. Keys from a counter that never reuses a value stay stable. This packing does assume that every key fits in 32 bits.

AddVertex ignores a vertex that is already present. AddEdge requires both ends to be present; with a missing end, the dictionary lookup throws. GetEdge returns null for a null vertex, an unknown vertex or an empty slot. RemoveEdge deletes only when the edge stored for that pair is the one passed in, so a stale edge cannot remove its replacement. RemoveVertex in the store leaves edges alone, because Graph.RemoveVertex clears them first and also adjusts the degrees. Tests with both graph kinds over this store should pin down index order before and after a removal, replacement on a repeated pair, null lookups, degree counts, and that removing a vertex leaves no edges touching it.